Several UI test classes each keep their own private copy of the helper that fills in Mono's open-file dialog. Some also keep their own copy of the helper that answers message boxes with OK and collects their texts. The copies have drifted apart: different dialog matching, different button pressing. These should become one shared behaviour, so every test picks a file and answers messages the same way.

In norraNix there is a private ElegirArchivo. It polls every 100 ms for a visible, fully shown form whose type name is "DialogForm". It types Ruta into the plain editable ComboBox and clicks the form's AcceptButton. It stops the timer with Stop, not Dispose. PruebasCapturaDeCompras finds the OK button by its "Open" text. aviPaginaWeb matches on the DeclaringType being CommonDialog. I am making ElegirArchivo a public sub in the Ventanas module and deleting every private copy, norraNix's included. Callers then resolve to the module version with no call-site edits. For the message boxes I am moving MantProductos' Contestando there too, and replacing BuscarCodProdSAT's Mensaje with it.

For the shared version I use the AcceptButton plus exact-ComboBox form, because it does not depend on a localized button caption. Once no test calls Mostrada directly, it can become private. Probably some test imports, such as Reflection, should be checked afterwards. A test here is simply CargaYGuardaElArchivoPFX, which should still load and save the PFX through the shared helper.